The network packet handlers are cluttered with casts that do nothing: literals cast to ushort, and bytes cast to byte or int. They make the parsing code harder to read and review. I want them gone across the handlers, with identical behaviour and unchanged wire reads.

In this file, two early-exit paths return a Result built from 0 and 1001, both cast to ushort. One is the non-positive mission uID check, and the other is a party member missing from clubMgr.members. The club level-up path also casts clubMgr.clubBase.level to ushort before passing it to buffs.UnLock. Constant literals 0 and 1001 fit in ushort and convert implicitly. So dropping those casts is only noise removal, provided overload resolution still picks the same Result constructor. I still need to check that Result has no int-based two-argument overload that the bare literals would now bind to.

The UnLock change needs the same care. Elsewhere, buffs.Initialize already takes clubBase.level without a cast, so level is probably already ushort or something UnLock accepts directly. I need to confirm that before relying on it. The same cleanup applies across the other handlers. Byte results compared against 0, 1, 4 and 10 keep their meaning without the (byte) prefix. The (int) casts on ReadByte and ReadInt16 are widening and change nothing. A test should pin that the 1001 sub-code and the Result values stay identical.